When a custom view is inflated with attributes that do not set a text color, the code still stores a text color (-1, which is white) and applies it. Only a textColor that is actually specified should be stored, so views without one keep their normal color.

Right now, whenever attrs is non-null, the constructor reads TextAppearance_android_textColor with GetColor and a default of -1. The comment already says the catch: -1 is itself a valid color (opaque white). So mTextColor is always set when attrs are given, and the code cannot tell an explicit color from a missing one. Any later null check on mTextColor will probably never see null after XML inflation. The fix is to guard the read with a.HasValue on the same styleable index, so mTextColor stays null unless the attribute is present. Picking a different sentinel for the default would not help, because every int is a possible color.

The comment should be reworded to match the new behavior. Because Recycle still runs after the read, the typed array is released in both branches. I still need to check where mTextColor is used to confirm that null means "leave the default color alone." Tests should inflate the view once with textColor set and once without it. With it set, mTextColor should hold that color. Without it, mTextColor should stay null. An explicit white should still be stored and not treated as missing.